Several locked device-read helpers declare a local as null, or as a freshly constructed ControlCANMessage, and then overwrite it on the very next line. This dead initialization adds noise and can trip analyzer warnings. Behaviour should not change: each read still logs, returns the device result, and fails the same way.

Inside each `lock (readobj)` block, the read helpers declare a local and then assign it from `d.SubControl` on the next line, or, for `ReadSingle`, after a two-line comment. In this file that is the string result of `ReadSingle(valuename).ToString()` and the dictionary from `GetControlCANMessages`. Elsewhere it is the message from `GetControlCANMessage` and the string from `ReadbmsSn`. Nothing reads the initial value. In the `ControlCANMessage` case, the code builds a whole object only to throw it away. I can declare and assign in one statement. I keep the explicit types rather than using `var`, so the declared types stay obvious and don't depend on what the calls return.

Behaviour must stay identical. If `ReadSingle` returns null, `ToString` still throws inside the lock. The existing comment says that exception reaches the catch in `aloneRead`, so I keep the comment next to the combined statement. The logging and the returned values don't change. No new test is needed. Existing coverage should still show a null read throwing, with the caller catching it as before.